The "greater than" and "less than" filters break on cells that hold no number. A value such as "1;2" or an empty cell ends the whole listing instead of being skipped, so rows after it are never checked. Under a culture that writes decimals with a comma, a stored value like "66.75" may also compare wrongly. Such cells should simply not match, and the remaining rows should still be filtered correctly.

For indexes 2 and 3 of combo_compare, the filter converts both the filter text and the cell value with Convert.ToDouble inside one try. A cell that is not a number makes Convert.ToDouble throw, and the catch treats that like a bad filter. That catch probably ends the listing, which is right when the filter text itself is not a number, but wrong for one odd cell. Convert.ToDouble also reads the cell in the current culture. The database stores decimals with a dot, as "66.75", so under a comma culture the cell can be read as a different number. I keep the filter text on Convert.ToDouble, since the user types it in their own culture, and a bad filter should still stop the listing.

For the cell, I use double.TryParse on value.ToString() with NumberStyles.Float and CultureInfo.InvariantCulture, joined to the comparison with &&. A failed parse just leaves filterApplies false. I use this rather than a separate try/catch per cell because it is simpler and does not use exceptions for normal data. I also update the comment: a value that is no number does not match. Tests should cover a column holding "1;2" and "" where a greater-than filter still returns the numeric match. They should also cover a comma-culture weight of 66.75 being included by "< 67", and a non-numeric filter still emptying the list.